The test music helper `Hilfen.Musik` takes a length for eins.flac and defaults it to two seconds. The self-test needs that piece to run long enough to be caught mid-play. So every caller should get a five-minute first piece without having to remember to pass a number.

Today `Musik(int lang = 2)` uses sox to create eins.flac with `lang` seconds of a 440 Hz sine. zwei.wav and drei.mp3 are fixed at two seconds each. The only caller that needs a long piece, `SelbsttestLaeuftDurch`, passes `Musik(300)`. Its comment says the long piece can be caught at the second window in the middle of playback. The parameter's default is therefore the wrong value for the case that matters. Any new caller that forgets the argument gets a two-second piece that probably ends before the self-test can catch it.

I drop the parameter and hard-code 300 seconds for eins.flac. I also change the doc comment to say five minutes. Keeping the parameter with a new default of 300 would leave a knob nobody needs. Removing it turns a stale call like `Musik(300)` into a compile error, so it has to be updated. Whether any other caller passes an argument or relies on short pieces still needs a look. Generating five minutes of FLAC per call costs some time and disk space, and the other two pieces stay short. The self-test call becomes `Hilfen.Musik()`. Its assertions on exit code 0 and leftover `*.teil*` files stay unchanged.